The test for Ctrl+W closing the main window only checks that the last line of the log file looks like a PATH entry. The log sits in a shared temp folder and may already contain lines from earlier runs or other tests, so the test can pass even when closing writes nothing. Closing with Ctrl+W and answering "update" should be shown to append exactly one new timestamped PATH line. Separately, the text-typing helper is declared halfway down the test class and belongs with the other helpers at the top.

In CtrlWAsksToSaveAndLogs I open the form, type Tmp into the box through the Rows helper, and send Ctrl+W to OnKeyDown while Answering supplies "update" to the prompt. Then I assert that the question text was asked, that the form is disposed, and that the last line of pathetic.log under Tmp matches the pattern `^\[.+ .+\] PATH=`. The weak point is that last-line check. If the log already exists with a matching PATH line from an earlier test or run, the assertion passes whether or not this close wrote anything.

The fix is to count the log's lines before the form opens, or use zero if the file does not exist yet. After the close I read the file once, assert it has exactly one more line, and keep the pattern check on the last of those lines. Asserting exactly one more, not at least one, also catches a close path that logs twice. I considered deleting the log before the test. That would affect any other test that relies on the shared file, so counting lines is the less intrusive fix. One caveat is that the count must come before Open(), in case opening the form writes to the log itself.

Rows is a static helper that sets textBox1's text and returns the FastDataListView rows by walking VirtualListSize. It is currently declared between test methods. I'm moving it up beside Find and Call so all the helpers are together. Its body stays the same.